In the phone-sale form, the startup work written for when the form loads and first shows never happens. Settings like the consumption option stay unapplied, and the search helpers for colonia lookups and the like are never created. Opening the form should run that setup as intended.

FormVentaTelefonoNew has FormVenta_Load and FormVenta_Shown written with the right event signatures, but neither has a Handles clause. Nothing wires them to the form's events, so they are plain private subs that never get called. Load reads ConsumoActivado and does the initial setup inside a Try. Shown creates mClassBuscaColonia as a new BusquedaGrid, and its own comment says the Handles-bound close events of those helpers only attach from that point on. Because of this, the helpers stay Nothing and any later use of them probably fails or does nothing.

I'll add Handles MyBase.Load and Handles Me.Shown, the same way the other forms bind their load and shown handlers. I could wire them with AddHandler in the constructor instead, but that would stand out from the rest of the project. I still need to check the designer partial for an existing AddHandler on these events, because that would make them fire twice. A test should open the form and confirm that Load runs once and that mClassBuscaColonia is not Nothing once the form is shown.